When a second auction opens in the same game, its current bidder and current bid still show the previous auction's winner and price instead of starting blank. Separately, game music should not be able to play while the start queue is still showing.

In the game scene, the auction menu's currentBidColorTexts holds one separate, empty "CurrentBidLabel" text. The texts that actually show the bidder and the price, currentBidPlayerName and currentBidPrice, are not in that array. The auction menu script probably resets or recolours only what that array holds when a new auction starts. So the old name and price stay on screen. The simplest fix is to make the array hold the two real labels rather than add clearing code elsewhere. The unused label then goes away. A test should run an auction, end the turn, open a second auction from the buy menu, and check that both labels are empty. It should also check that the first auction's CurrentBid text still shows as before.

For the music, the game scene's AudioSource is created enabled with loop on. I am creating it disabled so nothing can start it early. Before relying on this, I still need to confirm that GameMusicScript enables the source when the game really begins. A test should check that game music is not playing right after the start button, while the queue menu is still up.